The serialization remapper's helper that decides whether a type needs remapping is misspelled "ShouldTypeBeRemmaped". Alongside it, several bridge identifiers are misleading or cryptic. These names should be corrected so the code reads clearly and is easier to search and maintain. Behaviour must not change.

In SerializationRemapper, ShouldTypeBeRemmaped returns whether a type is a Unity engine object. ShouldFieldBeRemapped calls it on the field type, and RemapArray calls it on the list type. The neighbouring method is spelled correctly, so the typo stands out and hurts searches. I'm renaming it to ShouldTypeBeRemapped and updating both call sites in this file. It's internal, so callers elsewhere in the assembly still need a grep. I could leave a forwarding alias, but for an internal method that only adds clutter.

I'm doing the same kind of cleanup in related files. Misleading locals in ReadAnimationCurve and ReadGradient are both called rect, and I'm renaming them. Other cleanups: the collder parameter, target_ to targetHandle, flag to parametersMatch, and the parameter named instance to typeId in GetBlittableStructSizeOfDelegate. None of this changes what the code does, so existing serialization and remapping tests just need to keep passing. The build is the main check.